The layover rating code compares against numeric thresholds by parsing string literals such as decimal.Parse("4") on every comparison. This is needless runtime work and hard to read. The thresholds should be plain numeric values, and the ratings must stay exactly the same.

In both layover blocks of Mystifly_MasterXmlFunction, appMinsT is a decimal built from the layover hours and minutes. It is then compared to decimal.Parse("4") and decimal.Parse("8") to pick layOverColor "1", "2" or "3". Every Parse call turns a constant string into a number, repeatedly, for each itinerary. Integer literals convert implicitly to decimal, so comparing appMinsT against 4 and 8 directly gives the same results with no parsing. I keep the bounds exactly as they are: 4 or less gives "1", above 4 up to 8 gives "2", and anything else gives "3". A zero layover still falls to the else branch that sets "1".

The same pattern appears in the TP_MasterXmlFunctionMulti and TP_MasterXmlFunctionMeta layover code, and in a literal int.Parse("50") for maxFares in CabinetAPI, so I clean those up alongside. How appMinsT itself is built from hours and minutes is a separate matter, and I leave it alone. A test should pin the boundaries: values of exactly 4, just above 4, exactly 8 and just above 8 should give "1", "2", "2" and "3".